When I save an edit to a base element in a cabinet skin, the existing override is found by element id alone. If two elements of different kinds share an id, the wrong override gets updated. Saving should update the override that resolving the skin actually applies.

The code that saves an edited base element deserialises it, copies `skin.Overrides` into a list, and uses `FindIndex` to match on `ElementId` against `edited.Id` with an ordinal comparison. If nothing matches, it makes a new `SkinElementOverride`. The comment says the existing override is found by element id alone, so lookup ignores kind. When two overrides share an id but differ in kind, the edit can land on the wrong-kind entry. That entry is then never applied to this element, or it gets clobbered. I'll add a second ordinal condition comparing `item.Kind` with `KindOf(edited)`, so both paths use the same key.

I don't need to touch anything else as long as the new entry's `Kind` is set from the same `KindOf` value. I still need to check that, since the initializer is cut off here. If it isn't set that way, a later save would not find the override it just created. A test should seed two overrides with the same id and different kinds, save an edit to one, and check that only the matching-kind override changes. A second test should edit an element whose kind has no override yet and confirm that a new entry is appended.